In the wavelength interpolation loop, the two bracketing keys are held in variables named `right` and `left`. `right` actually holds the lower key and `left` the upper, and a comment has to warn about it. The names should say what they hold, so the code is readable and safe to maintain. Results must not change.

For each requested wavelength, the loop starts with `right` as `wavelengths.First()` and `left` as `wavelengths.Last()`. Below the range it sets `left = right`, and above the range it sets `right = left`. Inside the range it finds the bracketing pair `l`, `r` and assigns `right = l`, `left = r`. It then passes `{ right, left }` and their mapped values from `waveLength` to a degree-1 `PolynomialFitter.Fit`, and `PolynomialFitter.Predict` gives the value at `wav`. The logic is correct. The names are backwards, though, which is why the comment saying right holds the lower key is there. Anyone reading the clamping branches has to flip them mentally.

I'll rename the two variables to `lower` and `upper` and drop the warning comment, since the names now carry that meaning. I'm deliberately not swapping the assignments to fit the old names, because that would be easy to get wrong for no benefit. Every use must move together: the initialisation, both clamp branches, the pair assignment, and the fit arguments, keeping their order. Behaviour is unchanged, including the clamped case where both points coincide. A test should confirm the documented example (500→0.2, 510→0.4 gives 0.3 at 505) and clamping at both ends. The degenerate two-identical-point fit is existing behaviour and still needs a look separately.